The PUE 7 multi-device communication builds its "get status" and "remove alerts" requests from a different command set than the one its replies are decoded with. Both requests should use the terminal's own order codes, so the terminal receives the intended command and the reply matches the request.

Both methods send a frame of the form "3\t" + code + "\t". The code comes from AKKCommand.GET_STATUS or AKKCommand.REMOVE_ALERT, cast to byte. The status reply, however, is read as EOrder from field 2, with the status in field 3 and an ESuborder in field 4. So the request and the reply are numbered from two different enums. If the AKKCommand values do not match the terminal's order numbers, which is probably the case, the terminal gets the wrong order. I would rather take the codes from EOrder than adjust AKKCommand, because EOrder is what this protocol already uses to interpret replies. Note that the EOrder member is named REMOVE_ALERTS, not REMOVE_ALERT.

The frame layout and the parsing of the reply stay as they are. I only change where the numeric code comes from. Other places that still send AKKCommand values over this channel need a look as well. A test should check that the outgoing frame contains the numeric EOrder value for each of the two requests. It should also check that a status reply still yields the order, status and suborder from fields 2, 3 and 4.